The federal holiday back and text colours don't persist. A colour chosen for federal holidays is probably lost after saving and reopening, or the first-start defaults never apply. Both should work like every other colour setting.

When no settings file exists, CreateSettings builds the default table row by row. The two federal holiday colour rows are named "FederalHolidaysBackColor" and "FederalHolidaysTextColor", with a plural "Holidays". The properties that read and write these values are probably keyed on the singular "FederalHolidayBackColor" and "FederalHolidayTextColor". That is what the test's FederalHolidayBackColor property suggests. So the defaults are written under names nothing looks up, and the getters probably fall back to their own values. A setter that finds no matching row probably doesn't persist either. I will make the row names match the keys the accessors use. I won't add a lookup that accepts both spellings, because that keeps two names alive for one setting.

Files written earlier still hold the plural rows and lack the singular ones. How those files load still needs a look. The test should cover a fresh file: set FederalHolidayBackColor to Gold, save, reload, and assert Gold. It should also pin the other first-start defaults and check that a file built from a different table is replaced by defaults.